The new File > Open and Save As commands work through the GPR reader and writer. The data reader still numbers channels from 1, while the header reader numbers them from 0, so callers must translate. Saving also overwrites the window's own header record, so saving the same window a second time can go wrong. Channel numbering should agree across both readers, and saving should leave the window unchanged.

Today the grid reader treats `channel` as one-based. It clamps values below 1 up to 1, rejects `channel > numChan`, and then decrements. GetDztInfo already takes a zero-based index, so a caller that passes 0 to both works only because the clamp happens to cover it. I'll make the reader zero-based throughout. Negative values clamp to 0, the bound becomes `channel >= numChan`, and the decrement goes away. One edge case: a value equal to numChan, which used to be the last channel, is now rejected. So I still need to check any other callers that pass one-based numbers. The error text stays the same but will now report the zero-based value.

The writer sets `out_` fields on the GprInfo it receives, and that object belongs to the window. A second save would start from the altered values. I'd rather have the writer work on a copy than have every caller remember to clone. That means GprInfo needs a Copy that duplicates all its fields. Tests should check that channel 0 reads the first channel, numChan−1 the last, and numChan is refused. They should also check that two saves of one window give identical output, with the window's GprInfo unchanged.